Removing the workflow step that is currently selected goes wrong in two ways. When exactly one other step remains, nothing new is selected or shown. When it was the last step, its disposed panel is left behind in the tab area. Separately, a tab change can throw when the tab control has no active page. After the fix, removal should always leave a sensible view, and tab changes without an active page should be handled without an exception.

In the removal path, when the removed topic is mSelectedWorkflowItem, the code reads workflowItemToPanelMap.Count after the topic has already been taken out of the map. It then enumerates the remaining keys only when Count > 1. That is an off-by-one: with a single remaining step, nothing is selected. The else branch removes mainControlPanel from panelControls, but the existing comment admits the panel lives in panelTabControl. So the panel is disposed while it is still parented there, leaving a dead control on screen. I'm changing the check to Count > 0 and removing the panel from panelTabControl. I'm keeping the map and flow otherwise unchanged rather than restructuring the removal order, and I'm updating the comments to describe the new behaviour. It still needs a look whether the selection branch handles the panel it replaces, because the unconditional Dispose remains.

In the tab-change handler, tabControl.ActivePage.Text is dereferenced even though ActivePage can be null, for example when the last page goes away. I'm adding a null guard so the event is simply not announced in that case. Tests should pin three things: removing the selected step with one other step left selects that step; removing the final step clears panelTabControl; and a tab change with no active page raises no exception and no ActiveTabPageChanged.